The quiz round script is hard to read because several locals have misleading or meaningless names. The variable that holds a question group is called topicDataSent in every place it appears. The counter that indexes into the question's wrong answers is just nTemp. The loop variable for the wrong/don't-know dialogs is called text even though it is a dialog. I want these renamed so each name says what it holds, with behaviour left exactly as it is. This should match the tidy-up of similar vague names elsewhere in the project, so the code is easier to maintain.

Four methods in Round1Test fetch the current question the same way. UpdateQuestionFromInput, UpdateButtonFromInput, the large refresh method, and the dialog-writing method each index GameDataJSON_Data.data.quiz.topic by nTopicIndex for the current round, take a QuestionGroup from that topic's round, then take a QD_Question from the group. The QuestionGroup local is named topicDataSent everywhere. That name suggests topic data being passed somewhere, when the value is really the current question group. I will call it questionGroup, which matches its type and what it holds, and I will use the same name in all four places so the pattern stays recognisable.

The refresh method has a second problem. One int, nTemp, drives two loops. In the first loop, over wrongDontKnow, every WrongOrDontKnowDialog gets the correct answer as its heading and GetWrongAnswer(nTemp).explain as its explanation. The explanation also goes into explanationTextInput when that field exists, and then SetDialogueAsWrongDialog(true, false) is called. A null entry still advances the counter before it continues, so each dialog stays tied to the wrong answer at its own slot. The variable is then reset to zero and reused for the answerText loop. That loop writes "Answer : " plus GetWrongAnswer(...).answer. A null entry there continues without advancing the counter. In both loops the counter is the index into the wrong answers, so I will name it wrongAnswerIndex.

The two loops treat null entries differently. One keeps positions aligned and the other compacts them. I considered splitting the counter into two locals, or folding the null handling into a single helper, but either would invite touching that asymmetry. This task is only about names. I will keep the single variable, the reset, and both null paths exactly as they are, so the indices written stay the same.

The first loop's iteration variable is declared as text although its type is WrongOrDontKnowDialog. That makes lines like text.headingText.text confusing to read, so I will rename it dialog. The second loop iterates GameObjects that really are text objects, so its variable can keep the name text. Inside that loop, the textTemp string is built and then assigned straight to textCont.text. I will assign the concatenated string directly. The result is the same string.

I need to check that the new names don't collide with anything. The dialog-writing method already has a parameter named dialog, but the new dialog loop variable lives only in the refresh method, so the two don't meet. I should also make sure nothing else in the class, such as a field, is already named questionGroup or wrongAnswerIndex, where a local would shadow it. These are all locals, so no callers, serialized fields or inspector bindings are affected. The same kind of rename is happening in sibling scripts, and it needs nothing from this file.

There is no new behaviour to test, so the useful check is that nothing changed. For a question with several wrong answers, each wrong/don't-know dialog should show the correct answer as its heading and the explanation of the wrong answer at its own index, even when an earlier slot in the list is null. The answer labels should still read "Answer : " followed by each wrong answer in order, with null entries skipped and not counted. The input-driven update paths should still resolve the same question for the current round.